When rows between two points of a GPX track list are removed, the step distance that bridges the gap is written on the wrong row. The row after the gap gets it, while the row before keeps a stale value. The step distances, and the totals built from them, then no longer match the track. The bridging step should sit on the row it belongs to.

The block that runs when both neighbours exist parses Lat and Lon from firstItem and lastItem. It computes their distance with SYLEVO_WB_Tools.getDist and writes it into the DistStep column of lastItem, then calls recalculateDistanceTotal. The step between two points belongs to the earlier one: a row's DistStep covers the step from it to the next row. So writing it on lastItem overwrites that row's own step to its successor. It also leaves firstItem holding the distance to a point that is probably gone. The fix is to write the same value onto firstItem. Moving the total recalculation or recomputing every row would be wider than needed, since only the row before the gap goes stale. I'll also correct the comment so it names the preceding row.

A test should remove a middle point and check three things. The preceding row's DistStep should equal getDist between its neighbours, in DistStep format. The following row's DistStep should stay as it was. The total should reflect the bridged step. I'd also check whether other callers assume the old placement. Separately, the comment in the min/max elevation routine says StopItem is excluded, but the loop runs with i <= StopItem.Index and includes it. I'll fix that wording.